A Swiss QR bill without a payment reference (type NON) should be entered as a bank transfer to the supplier's bank account. Today only bills with a QR reference are checked, where an ESR payment with the reference number is prefilled. Reference-free bills need the same hands-off entry.

Scanning a QR bill whose reference type is QRR already works, and the test checks it. The saved transaction gets payment type ESR, an empty BankAddressId and the 27-digit reference as EsrNumber. A NON bill has no reference, so ESR does not fit. The payment should be a bank transfer, and the bank is the supplier's bank address whose IBAN matches the creditor account in the bill. I still need to check what the scan-to-entry mapping does with NON today. I expect it either keeps ESR with an empty number or leaves the bank unset. Whatever I change must not affect the QRR path.

For the test I extend the existing scenario. After saving the QRR entry I open the dialog again in the same session and feed the same bill with the reference line changed from QRR plus number to NON with an empty reference. I then assert the first three detail fields: the account L2000, "Bank transfer", and the bank shown as "PostFinance AG CH4431999123000889012". Using the same session also shows that state from the previous ESR entry does not carry over into the next scan.